On the project forms, a start date, end date, project type or test standard that is cleared and saved is not actually cleared. The old value comes back on reload, so a wrong date or classification cannot be removed once set. Saving a project should store exactly what the form holds, blanks included. Fields that a particular form does not edit must still survive its save: the project software (项目软件), the inspection engineering number (检测工程编号), the creator, check unit, watch unit, test standard and project type. Otherwise fixing one problem loses other data.

Today UpdateProject in Base_ProjectService loads the stored Base_Project by ProjectId. It then assigns each field with the pattern `project.X ?? newProject.X`. Any field that arrives null keeps its stored value. Its own summary says so: a field the form does not hold keeps its value. That was meant to protect fields a form never shows. The trouble is that null also means "the user blanked this out" for the nullable dates and for the dropdown-backed ids such as ProjectTypeId and TestStandardId. The method cannot tell the two cases apart, so clearing never reaches the database.

The cause therefore sits in this method's merging rule, not in the forms. I want UpdateProject to copy every field straight across, ProjectCode through Remark, and call SubmitChanges. A blank on the form then becomes a blank in the row. I considered special-casing only the dates and the two ids. That would leave the same trap on every other field and make the method's contract harder to state. The plain copy is easier to reason about: the caller hands over the full intended row.

That moves the duty of preserving untouched fields onto each caller, which is what else has to change. The edit page that handles the project type probably does not carry ProjectSoft, CreateManId, CheckUnitId, TestEngineeringCode, TestStandardId or WatchUnit. Before calling UpdateProject, that page has to copy them from the project it already loads by ProjectId. The other save page already keeps TestEngineeringCode from the stored row. It probably has no type field, so it must also carry ProjectTypeId over, or a save there would wipe the type. Any other caller of UpdateProject still needs a look for the same gap. A form that builds a partial Base_Project would now blank whatever it leaves out.

Edge cases: ProjectSoft matters beyond display, since the engineering number appears to depend on it. Losing it, or losing TestEngineeringCode, would break how the project shows in the list. IsClosed and CreateManId are nullable too and now follow the caller exactly. If the stored project is missing, newProject is null and nothing happens, as before. I also reword the method summary so it no longer promises that null keeps the old value.

A test should drive the real pages. It should create a project with dates, a creator, a check unit and a test standard through the save page with projectSoft=1. Then it sets a project type on the edit page and clears it again. Next it reopens the save page and submits empty dates with the standard set to "null". At the end the row should have StartDate, EndDate, ProjectTypeId and TestStandardId all null. ProjectSoft should still be '1', and TestEngineeringCode should still be present.

The test should also check the number's expected prefix, built from the year and the project code's prefix. It should confirm the project list shows that number on the same row as the project code. That pins down both halves: blanks now persist, and fields a form never touches survive each save.